The menu tests jump straight to a button by name rather than navigating to it the way a player does with the keyboard. Because of that, they never check that arrow-key navigation actually reaches the intended buttons. The save-slot tests should instead reach "slot two" and "manage saves" by pressing the arrow keys, so keyboard navigation is covered.

Today the save-slot tests open the slot screen with Return and then call Menus.Select with a button name. That helper finds the button among all buttons and sets it as the EventSystem's selected object. As a result the tests pass even if the navigation links between the buttons are broken. I'm dropping Select entirely and having the tests press DownArrow. To keep that readable, Press takes an optional repeat count. For the second slot it is one DownArrow from the first slot. For ManageSavesButtonPressed it is three presses, which assumes the slot list puts the manage button three steps below the first entry. I still need to check that assumption against the slot view's layout.

The other menu and options tests that used Select or submit-by-name need the same conversion, with explicit step counts. The tests should pin down that each counted press lands on the expected view opening. For example, after the manage-saves press a ManageSaveSlotViewController must exist.